Several test classes each carry private copies of the same small helpers: the active-scene check, localisation lookup, text and active-state readers, tap coordinates, and a first-launch routine. The copies drift apart, and the shared base class can't offer these without clashing with them. I want one common set of helpers that every test class uses. The start tests need special care. Their first-launch step must stay a truly fresh player, one who has not yet passed the tutorial or the daily bonus. It must not get confused with a shared launch that skips those.

Right now StartTests declares its own static InScene, which compares SceneManager.GetActiveScene().name with a given name. It also has a private FirstLaunch that starts the player and runs "wait 2". StoryListTests and ARSceneTests also have their own InScene. StoryListTests also has its own FirstLaunch, which additionally sets dailyBonusTimeString to now and howto to 1. I'm moving InScene, Term, Text, Mesh, Active, Point, Tap and StoryFile into GameTest as protected helpers. I'm also splitting LaterLaunch so that its first half becomes a protected FirstLaunch(Action prefs) there.

That base FirstLaunch marks the player as past the tutorial and as having today's bonus. StartTests needs the opposite. Its tests check what a brand-new player gets: the defaults written on the first run, the first daily bonus on the next launch, special days, and the refused story link. If I kept the private method named FirstLaunch, it would sit beside the inherited one as an overload with a different parameter list. That draws no compiler warning, and it is easy to misread which one runs. I could make StartTests call the base version and undo its prefs, but that turns the tests upside down. So I'm renaming the local helper to NewPlayer and adding a comment that it is a new player's first launch. Every call site in StartTests changes to match. The local InScene goes away, since the protected static one in GameTest has the same signature and body.

Nothing in the assertions changes. The tests should still pass as before. The thing to check is that, after NewPlayer and Relaunch, the daily-bonus test still sees the bonus. That would fail if it accidentally went through the base FirstLaunch. ShopGameTest's duplicates are removed along the same lines. Other test classes probably still need their local copies checked and removed, too.